When cloning with the cache enabled and asking for a specific branch, revision or tag, the requested identity is thrown away during the clone. The workspace does not end up on what the user asked for. A cached clone should land on the requested branch, revision or tag, just as it does on a target the user picks interactively.

The switch on the identity type currently sends None, UnKnow, Branch, Revision, Tag, Head|Zero|GIT and Zero|GIT into one case that sets option.Identity.Identity to null. Only types outside that list reach the default case, where CheckoutToIdentity runs. The comment there admits that plain Branch, Revision and Tag lose their Identity and get no switch. That is the bug: the value the caller set is erased before anything can check it out. I want to move Branch, Revision, Tag and Head|Zero|GIT into their own case that simply breaks and leaves Identity intact, so the caller can check it out once the remotes are fetched. I could instead call CheckoutToIdentity for them right here, but the remotes may not be fetched at this point. None, UnKnow and Zero|GIT still get cleared, and the default case keeps its checkout and its -200 failure code. I also need to update the stale comment.

The caller's later checkout path probably needs a look to confirm it honours the preserved Identity. A test should clone through a temporary cache root three ways: a branch like origin/feature, a tag like v1.0, and a None identity where ChooseCheckoutTarget picks master. Each should assert the expected file content.